The warehouse transfer line form controller keeps state from the previous line between uses. A line that was edited and then closed can leave the controller looking dirty. Reopening for another line, or for a clone, can also show the delete button enabled and a stale validation flyout. Each time a line form is initialized it should start clean, and closing it should leave no exit popup or unsaved-changes state behind.

Every SetUIFlags call works the same way. An argument written as an assignment changes that flag, and an argument passed as the current value leaves it as it is. The call at the start of initialization sets only ExpandGroups and IsLoadingForm. It passes IsEliminarModelButtonEnabled, IsDirty, IsValidationFlyoutOpen and IsValidationFlyoutButtonVisible through unchanged, so whatever an earlier line left in them survives into the next one. CloseFormAsync has the same gap: it passes MostrarSortirPopupVisible and IsDirty through, so after the user confirms closing, the exit popup flag and the dirty state probably stay set. The controller seems to be resolved from the service provider and reused across lines, and that is why the leftovers show up.

The fix stays inside the existing convention. In the init call I reset the delete-enabled, dirty and both validation-flyout flags to false. In CloseFormAsync I set MostrarSortirPopupVisible and IsDirty to false. A separate reset method would be another option, but it would duplicate what SetUIFlags already does. Whatever later in init enables delete for the Modificar action still has to do so after this reset, and that needs a check. The test should edit a line, close it, accept the close, and then assert that the close popup is hidden and saving is not possible. It should then reopen the line, close it, open it as a Clonar, and assert that delete is disabled and there is nothing to save.